Loading stored site queries breaks in two ways. A query saved without its request text, or with a JSON "null" request, makes reading the list fail, when it should load and keep the type it already had. When the database fails, for example because a table is missing, the read methods throw instead of logging the error and returning null as they are meant to. Both cases need fixing and a test.

The `Json` setter on `SiteQuery` deserializes the request whenever `IdPlugin` is 1 or 5 and then reads `IdFlightType` or `IdPackageType` from the result. A null value, or a JSON "null" that deserializes to null, probably throws there or on that next read. So one query without a request can break loading the whole list. I will skip parsing when the value is null, and keep the old `IdType` when the parsed data is null. The raw text is still stored first. The second problem is in the stores. `SitesQueryDbStore` and `SitesSettingsDbStore` block on the async calls with `.Result` or `.Wait()`, which wrap any failure in an `AggregateException`. Their `catch (SQLiteException)` then never fires, and the "log and return null" path is never taken. Switching to `GetAwaiter().GetResult()` rethrows the original exception, so the existing catches work. Adding `AggregateException` handlers to every method would mean more changes and duplicated logging.

The test needs to pin down both cases. It loads the prepared flight data and overwrites query 1 with no request, keeping `IdType` 1. The list should then read "No request:1" and "One way:2". Next it drops the `SiteQuery` and `SiteSettings` tables and reloads. Both `queries.SitesQueries` and `GetSitesForPlugin` for Flight should come back null, not throw.